The assembly line misbehaves in two cases. On a machine whose locale uses a comma as the decimal mark, such as German, the build times that the server sends as floats are read wrongly, so the total time and the remaining-time countdown are off. Separately, choosing a design that costs no prenium, like a researched Raider costing 80 ore and 25 dark matter, breaks the cost calculation when the ship count is set. Times should read the same under any culture, and zero-cost resources should be costed normally. Tests should cover both cases.

Build times reach the client as JSON floats. AssemblyLineDesignInformationLogic reads time_per_ship with a bare float.Parse, and ShipsInBuildPanelLogic reads end_of_upgrade_time with a bare double.Parse in two places: once on setup and once after a speed-up. Both methods follow the current culture, but JSON always uses '.' as the decimal mark. Under de_DE a value with a decimal part is probably misread, because '.' acts as a group separator there. That would explain the wrong total and the wrong countdown. I'll pass CultureInfo.InvariantCulture to all three calls. Setting the thread culture globally would also work, but it would change how everything else is displayed. Fixing it at the parse sites matches the rule: JSON text is culture-invariant.

In AssemblyLinePanelLogic, the code that caps how many ships can be ordered divides the amount the player holds by the per-ship cost of each resource. A design that costs no prenium therefore throws DivideByZeroException. The existing comment even says so. A resource the design doesn't use shouldn't limit the count at all, so when a per-ship cost is 0 I'll treat that limit as int.MaxValue. The existing min logic then picks the real cap from the other resources. I'll guard ore and dark matter the same way, since any of the three could be zero. If all three are zero, the cap becomes int.MaxValue, which is acceptable for an order limit. The FormatException on non-integer display text stays as it is and is out of scope here.

I'll add two tests. One runs under culture de_DE.UTF-8, creates two Starters, and checks that m_totalTimeText reads 0:00:02:36, which is 156 seconds. After DecreaseShipBuildTime, the remaining-time text should go from 2 minutes to 1. The other signs up a user, researches and names a Raider, orders 2, and checks that the panel shows 160 ore, 50 dark matter and 0 prenium.